When the start or end date editor in the date-range form is empty, the handler that keeps start date, end date and day count in sync throws an invalid cast. Clearing or leaving a date blank should simply skip the recalculation, not crash the form.

The handler first clears toC7CsgJFB so its own edit does not re-enter it. Then it branches on which editor changed. If the start editor N3fyJJwhCg changed, it casts its EditValue to DateTime and adds the day count from W7NyT3f9lN to set the end editor EOwyqydqZc. If the end editor changed, it derives the day count from the gap between the end and start dates, which probably means casting both EditValues too. An empty editor holds no DateTime, so the unconditional cast throws. The comment even admits this.

I'll add an "is DateTime" check to each branch condition. The start branch only reads the start value, so it needs one check. The end branch needs both values. I prefer guarding in the conditions to wrapping the body in try/catch, since a blank value is an expected state and not an error. With a blank value, the handler now falls past both branches and leaves the other fields alone. I'll also update the comment. Tests should cover clearing either editor with no exception, and confirm the normal sync still works, for example 3 May plus 10 days giving 13 May.